The schedule forms work out the state code for the scratch pad, help viewer and validation error dialog by slicing characters out of the control's Name. That couples behaviour to naming. A rename silently switches the pad or help to another state, or throws if the name is too short. These forms are all Wisconsin, so they should always open for "WI" regardless of the control name.

Right now this form builds frmZentaNexScratchPad and frmHelpShow with this.Name.Substring(5, 2) as the state argument. The comments admit the problem: they say "RALDEREXScheduleMAA" yields "WI", though Substring(5, 2) of it gives "RE", and that renaming the control changes which state the pad and help open for. A Name shorter than seven characters would throw ArgumentOutOfRangeException. The state never actually varies for these forms, so deriving it from the name is accidental coupling. The fix is to pass the literal "WI" in both places and drop the comments that describe the name-slice behaviour.

The sibling schedule forms have the same pattern and need the same treatment. The valvaNix error dialog call there also takes a second argument built from Name.Substring(5, ...). In most of them I rebuild it as "WI" plus Name.Substring(8), which keeps the schedule suffix. In the form whose comment documents the result as "WIScheduleU", I hard-code that value. Substring(8) still depends on the name, so names shorter than eight characters still need a look. Tests should check that each dialog receives "WI" as its state even after a control is renamed.